The domain scan status callback switches on bare integers 0, 2, 3, 4 and 5. A reader cannot tell which scan or probing state each number means without looking elsewhere. The cases should name their states so the handler reads clearly and stays in step with the status definitions.

Today this handler takes an integer status and logs a debug message for 0, 2, 3, 4 and 5 through NSSModel.PMSystem.OutputDebugMessage. Case 1 does nothing. The meaning of each value shows only in the log text. The same switch appears in another handler, which also dispatches StartSpinAction on 3 and StopSpinAction on 5. The two copies should change together so they keep mapping the same values to the same states. I will replace each number with a cast from the BelongsScanStatus enumeration: BS_WORKING, BS_FINISHED, and BS_PROBING_DOMAIN_STARTED, INPROGRESS and STOPPED. Because the parameter stays an int, cast case labels are the smallest edit and leave the callback signature and its callers alone.

I leave case 1 as a literal. I am not sure which member it corresponds to, and I don't want to guess. The enum values still need a check that they equal 0, 2, 3, 4 and 5. If any differ, the messages would be emitted for the wrong states. A test should feed each status value and confirm the same message comes out as before.